Each generated collection's sync method spells the direction values its own way. This one takes Source and Incoming, while others take ThisToThat/ThatToThis/BiDirectional, TwoWay/Here/There, or DirectionThisToThat/DirectionThatToThis. A caller that syncs several collections cannot pass one value to all of them, and names like "Source" and "Incoming" do not say which side gets written. Every collection should accept the same three directions: Bidirectional, Import (apply changes to this collection) and Export (apply changes to the incoming collection). Each collection must keep its current behaviour for each direction.

In this CablePairs sync routine, the syncDirection argument gates every phase of the commit. The phases are recording the stats, the backward-walking delete marks, the additions, and the replacements. Each phase has a "this" block and a "that" block. The "this" blocks cover the RecordsAddedHere/ConflictingHere/UpdatedHere counts, thisDeleteList, addToThisList and replaceInThisList. They run for Bidirectional or Source. The "that" blocks cover the There counts, thatDeleteList, addToThatList and replaceInThatList. They run for Bidirectional or Incoming. So Source means "write to this collection" and Incoming means "write to the incoming collection". Those names read almost backwards: "Incoming" sounds like data coming in here, but it actually selects the side that writes out.

The real problem is not this file alone. The sibling collections each ask for their own spelling of the same three choices, so the direction a caller passes depends on which collection it is syncing. I want one vocabulary everywhere: Bidirectional, Import and Export. Import gates the "Here" side and Export gates the "There" side. That matches the wording I am putting in the comment of the collection that used DirectionThisToThat: with Import or Bidirectional, the Here counts are reported and changes are applied to this collection.

For this file the mapping follows from which lists each value guards. Source becomes Import and Incoming becomes Export. Bidirectional already has the right spelling here, so it stays. I have to check all eight guarded blocks, not just the first pair, because a single missed one would make Import skip a delete or add on its own side while the stats still look correct. The edits are pure renames inside the conditions. The loop bodies, the counter resets of i, and the backward delete walk stay as they are.

One option is to keep the old names as extra enum members that share the values of the new ones, so nothing breaks at once. I am not doing that. The old names differ from file to file, so aliases would keep every spelling alive, and "Incoming" in particular would keep misleading readers. A clean rename lets the compiler find every caller that still uses an old name. The enum definition in AldaVio.ES.Common and any callers outside these collections probably still need updating, and I need to look at those. The same goes for any UI or config that stores the direction by name rather than by number. Stored numbers could also shift if the member order changes, so that needs checking too.

The edge case worth thinking about is a one-way sync. Under Import, every There stat must remain at whatever default it starts with, and nothing may be marked for delete, added or replaced in the incoming collection. Under Export the same holds for the Here side. Bidirectional has to keep filling and applying both sides exactly as before.

A test should sync two small collections with known differences, once with each of the three directions. For Import, it should check that the Here counts are set, the There counts stay at their defaults, and only this collection changes after Save. For Export, it should check the mirror of that. For Bidirectional, both sides should change. Running the same test against the other collections would show that one direction value now means the same thing everywhere.